Filtering respondents by answers is broken. If I pick answers to two or more different questions, the respondent list comes back empty, even when some people chose all of them. The answer export ignores the question/answer filters completely and returns every answer in the questionnaire. It also crashes when no start or end date is given. The date range leaves out responses made on the last selected day. The list and the export should return the respondents who gave every selected answer, include the whole end day, and work without dates or with a blank filter.

The first action builds a `Select` fragment of the form "AND (" followed by one parenthesised condition per question/answer pair, joined with AND. Each condition tests `RespondentAnswer.selected`, `QuestionId` and `AnswerId` on the same row. Because the outer query runs over `RespondentAnswer` rows, one row can never carry two different `QuestionId` values at once. With two or more filters, no row matches and the result is empty. A single filter works only by accident. The closing parenthesis is appended in the query text itself, after `Select`. So the parenthesis balance depends on `Select` being non-empty, and the no-filter path probably produces an unbalanced statement.

I want each condition to mean "this respondent, somewhere, chose this answer to this question." The simplest form is `RespondentAnswer.RespondentId IN (SELECT ra.RespondentId FROM RespondentAnswer ra WHERE ra.selected = 1 AND ra.QuestionId = ... AND ra.AnswerId = ...)`. ANDing several of these gives the intersection of respondents. I considered a GROUP BY with HAVING COUNT over the matching pairs, or one self-join per filter. Both need a bigger rewrite of how the string is assembled. The IN subquery fits the existing loop exactly, and the `DISTINCT Respondent.*` outer select already collapses the duplicate rows. I also move the closing parenthesis inside the block that opens it. The query then just appends `Select`, which stays empty when there are no filters.

The end date is built from the "dd.MM.yyyy" string as midnight. The later `<= end` comparison against `StartDate` therefore drops anything started during the last day. Stretching `end` to the last tick of that day with `AddDays(1).AddTicks(-1)` makes the range inclusive without changing how the date is parsed.

The second action has the same row-level condition problem. It also builds its fragment without the `EscapeSqlLiteral` helper the first action already uses, so a quote in a value would break the statement there. It gets the same subquery form, run through that helper. More importantly, `Select` is built but never placed into the SQL, so the export ignores filters entirely. I append it, and add the closing parenthesis only when `Select.Length > 0`. I'm inferring that this block doesn't close its own parenthesis after the loop, and I should confirm that in the unchanged lines. The outer query still selects `RespondentAnswer.*`, so the result becomes all answers of the matching respondents, which is what an export wants. I also treat an empty-string first question like "null" or "undefined", so a blank filter from the client doesn't produce a condition against an empty id.

The same action splits `start` and `end` without checking them, so a missing date throws on `Split` or the index. I wrap the parsing in a check that both are non-empty. When they are missing, `s` and `e` stay at `DateTime.MinValue`, which the following code already treats as "no date filter." I should check that `s` and `e` really start at `MinValue` before this point.

Tests should cover several cases. Two filters on different questions return only respondents who chose both, in the list and in the export. No filters yields a valid query that returns everything. A blank or "undefined" question is ignored. A response started late on the end date is included, and one on the next day is not. The export with empty start and end returns unfiltered-by-date results instead of throwing. A value containing a single quote still runs.